In the currency form, the text-changed handlers for the gold, palladium, platinum, silver and rhodium ounce boxes each repeat the same long check that all four USD boxes (buying, selling, effective buying, effective selling) are filled before turning the ounce price into gram rates. The five copies make the handlers hard to read, and they can drift apart if one is edited. I want that USD check written once and shared by all five handlers. Each handler should still require its own metal box to be non-empty, and the calculation results must not change.

Right now each of the five handlers, goldtxt_TextChanged, paladyumtxt_TextChanged, platintxt_TextChanged, silvertxt_TextChanged and rhodiumtxt_TextChanged, opens with one condition. It checks that its own ounce box is not empty and that usd_alistxt, usd_satistxt, usd_efektif_alistxt and usd_efektif_satistxt are all not empty. Only then does it divide the ounce price by 31.1 and multiply by the USD rates to fill the matching xau_, xpd_, xpt_, xag_ or xrd_ gram boxes, formatted with F4. The USD half of the condition is the same text in all five places.

The problem is only duplication. A sixth metal would mean pasting the clause again, and a change to what counts as "filled" would have to be made five times. Nothing is wrong at runtime, so the change must keep behaviour the same.

I'll add a small private method on the form, usd_dolu, named in the Turkish style the rest of the form uses. It returns the conjunction of the four USD emptiness checks. Each handler's condition becomes its own box check followed by a call to it. I'm keeping the metal-box check inline rather than passing the TextBox into a helper, because that part really does differ per handler. I'm also not merging the five handlers into one generic routine. That would be a larger change touching the event wiring and the per-metal output boxes, and the task only asks to stop repeating the USD check. A comment above the helper saying these are the four boxes the ounce prices are converted with keeps the intent clear. The existing comment in goldtxt_TextChanged about blank boxes leaving old gram values on screen stays true.

On edge cases, short-circuit order is kept: the metal box is tested first, so usd_dolu only runs when it is non-empty, as before. The helper uses the same != "" comparisons, so whitespace-only or non-numeric text still passes the guard and reaches Convert.ToDouble exactly as it does today. I'm not tightening that here, because doing so would change behaviour beyond the task. The helper reads Text at call time, so there's no stale state.

Nothing else should need to change. It's worth a quick search for any other handler in the form, perhaps the USD boxes' own TextChanged handlers, that repeats the same four-box check and could use the helper too. I'll leave them alone if they differ.

For a test, the guard's truth table should be pinned down. With a metal value and all four USD boxes filled, the gram boxes get the F4-formatted products. With any single USD box blank, or with the metal box blank, the gram boxes keep their previous text. Running that for one metal, and at least spot-checking the others, confirms each handler still behaves as before.